The UI screens play their sounds by passing bare numbers to the sound system: 0 for a confirm or exit, 1 for moving between options or pages, and 6 for a rejected choice. Nothing at a call site says which sound a number means, so reading or changing these screens means looking up the sound list each time. A renumbered list could also leave screens playing the wrong sound with no warning. Every call should name the sound it plays. Players should hear exactly the same sounds as today.

This screen shows rankings. A, B, Start or Back plays sound 0 while the menu begins its fade-out. Cycling RankMode between Race and BombDrop plays sound 1. Pressing A plays sound 0 and jumps to the player's page. Each of the four page-step branches plays sound 1 when it moves CurrentPage within 1 and TotalPages. The awards screen and the plane-selection screens use the same numbers, and the plane screens also use 6 when a choice is refused. Each number is an index into the sound system's loaded sounds, and the only link between index and meaning is convention.

I want a Sounds enum whose members name the sounds: ButtonClick for 0, Blip for 1, BadBeeps for 6. Every call site will cast a member to int. The other options are named integer constants on the sound system, or helpers such as a click method. Constants would work, but an enum keeps the set of sounds in one type that an editor can list. Helpers would multiply methods for each sound. Changing PlaySound to take the enum directly would be cleaner, but it touches the sound system's signature and every other caller at once. The cast keeps PlaySound(int) as it is and makes the change purely a readability step.

The main risk is the mapping. Each member's value has to equal the index the sound system loads that sound at. Otherwise a screen silently plays a different sound, since an int cast never fails. So ButtonClick, Blip and BadBeeps need explicit values, and I will compare the enum against the order in which sounds are loaded rather than trust the names. Any sound the loader holds beyond these three probably deserves a member too, so later code has no reason to fall back to a bare number. Nothing else on this screen changes: the page bounds, SelectionTimer, the fade timer and the mode wrap-around stay as they are.

The same replacement has to reach the awards screen, both plane-selection screens and any other caller of PlaySound. I will search the project for remaining numeric arguments. A test should pin ButtonClick to 0, Blip to 1 and BadBeeps to 6, and ideally check that each member indexes a loaded sound, so a reordering of the sound list breaks the test and not just the audio.